When the About view opens for an update project, it shows only the required and generated point boxes plus a refund/penalty line, but the refund amount never appears in that line. Players should see the actual refund value, formatted in thousands, so they know what the update pays back.

In the update branch of the About view, the code fills stat2's StatPointBoxesUI text objects with TheProject.generatedPoints formatted "N0". It then hides the Lines[0] parent, and the comment says only the point boxes and the refund/penalty line stay visible. Nothing in this branch seems to write Lines[4], so the line that should carry the refund probably keeps whatever text it had before. I'll set Lines[4].text in this branch. I'll build it the same way the other lines are built: spaceStaart, then the localized "Refund" term via LocalizationManager, then spaceEnd, then " $" plus TheProject.refund formatted "N0" with a "K" suffix. That keeps the styling and the thousands convention consistent with the other lines.

For the test, I'll open OpenProjects and then ViewProject0 after the update's required points are checked. It should assert that AboutDetails contains "Refund: </smallcaps></b> $" followed by the refund and "K". Then it presses Escape. It's worth checking that spaceEnd really produces that closing markup. I also need to confirm the refund is small enough that "N0" inserts no thousands separator, because the test concatenates the raw number.